When the bar-data server drops the TCP connection without first sending its closing message, the client does not notice. It keeps looping instead of stopping and raising the lost-connection notification. Record-parsing failures are also swallowed silently and can leave later records misaligned. The client should detect both cases and report errors.

In the receive loop, a zero return from the read means the peer has closed the socket. Today that only ends the inner do/while. Nothing sets bError, so the outer loop carries on as though the link were healthy. I will treat nCnt == 0 as an error, just like a socket exception. The existing bError path should then stop the client and, probably, fire LostConection; I still need to confirm that. The 120-second AliveTime check only runs inside the block that handles received data. I will move it to the end of each outer iteration so the timeout applies even when nothing is processed.

Parsing has two weak spots. A CustomData record is read before checking that its full header is in the buffer, so I will require Index + CustomData.Length <= memBuffer.Length first. The bare catch drops exceptions and leaves Index out of step with the stream. I will set Index to memBuffer.Position and report the message through OnError. The test should become a theory: the lost-connection signal must fire both after SendServerClosingEx and after a plain DisconnectAll.